The menu container misbehaves when the menu bar holds more than plain menu items, and when names or shortcuts are unusual. Toolbar-level separators and other non-menu items cause null-reference crashes when items are enabled, removed or inserted next to another item. An item name without a context prefix throws. An unknown shortcut name crashes item creation. Separators inserted before nested items land in the wrong submenu. Removed sub-items stay registered in their context. Popup preparation runs only after the drop-down is already shown. Insert-next-to always reports failure. All of this should work without exceptions.

The container casts every entry of MenuBar.Items to ToolStripMenuItem and dereferences the result straight away. That happens when an item is matched by NextItemID, when an item is removed by ItemID, and in the enable loop. A ToolStripSeparator or other ToolStripItem at the top level makes the `as` cast return null, and the next access throws. I guard the matching code with an `is ToolStripMenuItem` check. In the enable loop I cast to ToolStripItem instead, because Enabled lives on the base class and separators should follow the enable state as well. The recursion into DropDownItems already checks the type.

Several places build a context name with FirstItem.Substring(0, FirstItem.IndexOf('.')). A name with no dot gives IndexOf of -1, and Substring throws. I fall back to "GLOBAL" when there is no dot, which I take to be the default context bucket. The same rule applies in the removal path. That path disposes a sub-item but never tells mnuContextManager, so the context keeps a reference to a disposed item. I look up the context there with Search rather than Add, so that removal never creates a context, and I call Remove only when a context is found.

Shortcut parsing uses typeof(Shortcut).GetField on text from the caller. A misspelled shortcut returns a null FieldInfo, and GetValue then throws. I skip assigning the shortcut in that case, in both places where it is parsed, so the item is still created. The add paths now also check mi before adding it. If mi can end up null in the branches I don't fully trace, adding it would be wrong, and returning -1 fits the existing failure value.

The separator-insertion bug is subtle. ScanSubNodes returns an item that can sit several levels below obj. The code looks up the index and inserts into obj's DropDownItems, but the item's real parent is itras.OwnerItem. For anything deeper than the first level the index comes back as -1 and nothing is inserted, or the separator goes into the wrong list. Using the owner item fixes both the lookup and the insert. OwnerItem should be a ToolStripMenuItem here because the item was found inside one. A null owner would still throw, which probably can't happen on this path, but it is worth checking.

Hooking item_BeforePopupItemPaint to DropDownOpened means any enabling or hiding it does happens after the user already sees the popup. DropDownOpening runs before display, which is what the handler's name suggests. The insert-next-to routine breaks out of its loop after inserting and then falls through to return -1, so callers always see failure. It should return the index of the inserted item within the collection it was placed in.

Tests should cover these cases. Enabling and disabling a menu bar that holds a top-level separator. Removing a menu by ID when separators come before it. Adding an item whose name has no dot, which should register under GLOBAL. An invalid shortcut string, which should create the item without a shortcut. A separator before a third-level item, which should land in the right submenu at the right position. Removing a sub-item, after which its context no longer lists it. And insert-next-to returning a non-negative index that matches where the item actually sits.